When the next level loads, its music starts after a short delay. If the player opens the pause menu during that delay, the music still starts behind the menu, and it also starts if the music has been stopped in the meantime. The start should wait until the pause menu closes, and the music should then begin exactly once.

Today `StartWithFadeDelayed` hands `StartWithFade` to `GameScheduler.Schedule(StartDelay, ...)` and keeps nothing back. Once it is scheduled, nothing can stop it. `Stop` only calls `MusicsAudioSource.Stop()`, so a pending start still fires later. The popup handler only pauses the source when the Pause menu opens and `isPlaying` is true. During the delay nothing is playing yet, so that check does nothing and the scheduled start runs while the menu is up.

I'll keep the handle that `Schedule` returns in a field and cancel it with `GameScheduler.Cancel(ref ...)` in two places: in `Stop`, and when a Menu popup in the `Pause` context appears. I'm adding the cancel as its own check rather than folding it into the existing branch, because that branch needs `isPlaying`, and in this case the source is silent. Cancelling by ref should clear the handle, so repeated cancels or a cancel with nothing pending should be harmless. I still need to confirm that `Cancel` accepts an empty handle. I also need to check that closing the menu starts the music when nothing was playing before. The test should click next level, open the menu inside the delay, and assert that no "Play music-" appears. Then it should hide the menu and assert exactly one start, with a different clip from the previous level.